The shared lookup pop-up, frmDataPopUp, now lives in the BriviVan.Data_Master namespace. This form still reaches its static resultKey through the old BriviVan.frmDataPopUp path, so the project no longer builds. The pickers for department, location, warehouse, item group 2 and sub-supplier must keep working after the move. Choosing an entry and pressing OK should still fill the matching text box, Tag or grid cell exactly as before. The form needs to compile against the pop-up's current location, with no change to behaviour or queries.

This form sits in the BriviVan.Data_Master namespace and opens the shared lookup dialog through an instance, frm.DataPopUp. After ShowDialog returns OK, it does not read the picked key from that instance. It reads it from a static field, resultKey, on the pop-up class. The existing comment says this on purpose: the key comes from the class itself, and it only holds the current pick after an OK result. Every such read is written fully qualified as BriviVan.frmDataPopUp.resultKey.

The pop-up class now probably sits in BriviVan.Data_Master. The other new forms in that namespace, such as frmExportImportJson and frmDataKendaraan, suggest it is the home for these dialogs. With the class gone from the old location, every fully qualified reference here fails to resolve. The logic is fine. The path to the class is stale, and the fix is to point each reference at the new namespace.

The reads that need it are these. In the department picker, the key feeds MyLookup for DEPTNAME and is stored in txtDept.Tag. In the location grid, it goes into the INV_LOCATION query through SqlText. In the warehouse cell of dgvLokasi, it sets IDGUDANG and is also used to look up NAMAGUDANG in GUDANG. In the item group 2 picker, it drives the MyLookup on INVENTORY_GROUP2, the Tag, and the call to LoadKelompokPersediaan. In the sub-supplier picker, it sets txtSubSupplier.Tag and the MyLookup on SALESMAN_BELI.

This code is already inside BriviVan.Data_Master, so a bare frmDataPopUp.resultKey would also resolve. I still want the full name, BriviVan.Data_Master.frmDataPopUp.resultKey. These handlers also use frm.DataPopUp, an instance member with a very similar name. The full name makes it plain that the static on the class is meant, which is the distinction the comment points out, and it keeps the existing explicit style. A using alias would work too, but it would only hide the same qualification at the top of the file. None of these options changes behaviour.

On edge cases, nothing about runtime behaviour should move. The reads still sit inside the DialogResult.OK checks. The location handler still does nothing to the grid when no row matches. The item group 2 handler still swallows failures in its empty catch. SqlText still wraps the key wherever it goes into SQL text. The ToString calls and the raw assignments to Tag and grid cells stay exactly as they are. A stale resultKey from an earlier pick would still only matter if a read happened outside an OK result, and the guards against that are unchanged.

Other forms across the project probably refer to BriviVan.frmDataPopUp in the same way, so I should search the whole solution for that path and update every hit. Otherwise the build will just fail in the next file. I also need to check any designer or resource files that name the class by its old namespace. The real test is that the solution compiles. After that, a manual pass over each of the five pickers should confirm that an OK pick fills the right text, Tag or grid cell, and that Cancel leaves them untouched.